In LevelManager, the methods that record a destroyed object and that set an object's flag both create a fresh ObjectSaveData entry in a local variable named `b`. The name says nothing about what it holds, so the save logic is harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

When no saved entry exists yet for the given ID, both the destroyed-marking method and the flag-setting method build a new ObjectSaveData. They set its ObjectIndex to ID, then either set Destroyed to true or write `f` into Flags at `index`, and add it to SaveData.Objects. In both places the new entry lives in a one-letter local, `b`, which reads like a leftover and hides the fact that it is the newly created save record. I am renaming it to `newData` in both else branches so the two paths stay parallel.

This is purely a local rename. No fields, ordering or conditions change, so nothing outside these methods is affected. The branches that update an existing entry I leave as they are. I am not going to pull the shared creation into a helper, because that would widen the change beyond readability. A test should still confirm that an unknown ID adds exactly one entry carrying the right index and either the destroyed state or the flag value.